The reset code in the entry DTO for the V9 schema assigns a bare 0 to every smallint-backed field. Those zeros look the same as the ones used for EC_RIB, EC_NoCloture and EC_ExtSequence, so a reader cannot tell which fields are short and which are not. That matters here because the repository unboxes smallint columns strictly to short or short?. The sibling V8 and base DTOs, and the repository's null branches, have the same problem. Every short field's reset should state its type, consistently across these layers, and the reset values and behaviour must stay the same.

Today the Initialize-style reset in this DTO assigns the literal 0 to EC_Jour, N_Reglement, N_Devise, EC_Sens, the lettrage and pointage flags, EC_Impression through EC_Rappel, EC_ANType, EC_RType, EC_Remise, EC_ExportExpert, EC_Norme, TA_Provenance, EC_PenalType, EC_StatusRegle, EC_ExportRappro and EC_ExtProvenance. These properties are short-backed, probably Nullable<short>. The int literal 0 is a constant that fits in a short, so it converts implicitly and the code compiles and behaves correctly. The trouble is only legibility. EC_RIB, EC_NoCloture and EC_ExtSequence get the same bare 0, even though they are probably not short, and nothing on the page tells the two groups apart.

This matters more than usual in this layer. The repository notes that a smallint column arrives as a boxed Int16 and can be unboxed only to short or short?, and that casting it to int? throws. Someone maintaining these classes needs to see which fields are short. A bare 0 hides that. Writing (short)0 for exactly the short fields puts the type at the point of assignment. It is also the form the V8 DTO adopts, where a comment states that the cast is explicit only and changes nothing. I use the plain (short)0 spelling that fits this file's style, not the doubly parenthesised form in V8.

I considered casting every integer reset uniformly. I rejected it, because a short cast on a wider int field would still compile through widening and would put the wrong label on it. So EC_RIB, EC_NoCloture and EC_ExtSequence keep a bare 0. I leave the decimal resets alone too. This file uses decimal.Zero and the V8 file uses 0.0m, and the comments point out that the scale differs when the value is formatted. Matching them is outside this task and would change output. The Guid? resets to default(Guid?), the string resets to null and the SqlDateTime.MinValue dates also stay as they are.

The same treatment belongs in the V8 and base 100C DTOs. It also belongs in the repository's DataRow mapping, where `DBNull.Value ? null : (short?)x` becomes `(short?)null`, and likewise for int?, DateTime? and decimal?. That conditional already types correctly from its other branch, so this is also about stating intent, not about fixing a compile error. Other schema versions may carry the same pattern and still need a look.

Behaviour must not move. After a reset, each short field should still have a value, HasValue should be true, and the value should equal 0. A test should call the reset and assert that for each short field. It should also assert that EC_RIB, EC_NoCloture and EC_ExtSequence are 0, and that the Guid? fields are null. A reflection check could confirm that each property given a short cast is in fact typed short or short?, which guards against a mislabel. A mapping test should feed DBNull and real Int16 values through the repository and confirm null and value results.